The control library carries input dialogs that nothing seems to open any more: the batch edit window titled "批量修改" and the web video address window titled "网络视频". Along with some other leftovers in the same namespace and in the utilities, they make the library bigger and harder to read, and they invite people to wire up dialogs that go nowhere. Please drop these unused dialogs so the library only contains what the application actually uses.

In this file `BatchUpdate` and `VideoUpload` both derive from `InputWindowBase`. `BatchUpdate` shows the titles as a text block, prefills a text box with the contents joined by line breaks, and on accept splits the text back into `ContentText` by "\r\n" or "\n". `VideoUpload` asks for "视频地址：", rejects anything that `Uri.TryCreate` cannot read as an absolute URI with "请输入正确的视频地址！", and otherwise stores `VideoUrl`. As far as I can tell no caller constructs either one, but I still need to search the whole solution, XAML included, before deleting them. Removing them outright is cleaner than marking them obsolete, since keeping dead dialogs around only adds code to maintain.

The same sweep touches other files. There are two `ModuleByPay` classes in `JSON.GTA.ControlLibrary`. One is a `BaseWindow` taking an int; the other is a plain class taking a long. I drop the window and give the remaining constructor a default for `isRenew`, so callers that pass only the id still compile. `ModuleInfo` and the single-argument `Execute<T>` overload go as well; their callers need checking too. `InputWindowBase`, `ProgressBarHelper` and the window class below keep working as before. There is nothing new to test. The check is a clean build with no missing-type errors, plus a quick run through the dialogs that remain to confirm `InputWindowBase` still behaves.